The job tests cover a fish idling at the surface that gets a rocket fish in the top zone. They do not cover the opposite case: a fish that sits on the floor until the slow fish modes end. That fish should be met by a rocket fish in zone zero, at the fish's own height, and be killed by it. There is also no check that clicking the fish on the title screen makes it jump. I want both behaviours pinned by tests so that a later change to the zones or the title screen cannot quietly break them.

Today the surface test does everything inline. It starts the game and plays, then holds for 0.5 seconds 52 times, clearing lingering enemies after each hold. It asserts that no RocketFish appears before iteration 48. Then it holds in steps of 0.05 seconds, up to 100 of them, until something tagged OBSTACLE shows up, and checks that the rocket sits at the top zone's y and that the zone is claimed. The floor case is the same routine with "wait" in place of "hold". I don't want two copies of that loop, so I'll pull it out into a helper that takes the command word and returns the rocket. The helper also asserts that the rocket is not null. I considered a bool parameter, but passing the command string is the simplest, since Run already takes text like "hold 0.5".

A fish left on the floor has a problem the surface fish never meets: rocks on the bottom can kill it before any enemy arrives. So the helper also calls DeactivateAllRocks on the DoodadManager each round, along with RemoveLingeringEnemies. For the surface fish this only adds safety. I'll assume the DoodadManager can be found in the test scene. If it can't, both tests fail together, which I'd see at once.

The geometry needs care. In the scene setup the bottom boundary sits at y -4, and I'm fairly sure that leaves zone zero too high to line up with a fish resting at about -4.3. If I move the boundary to -4.6 and keep ten zones up to a top of 4, each lane is 0.86 high. Zone zero is then centred at -4.17 and the top zone at 3.57. That lets me assert the rocket is within 0.3 of the player's y. I'll leave a comment in the scene setup explaining the numbers. The top-zone test should still pass, because it compares the rocket to whatever y the top zone has.

For the kill, I step "wait 0.05" up to 100 times until Fish.IsDead, still clearing rocks so that only the rocket can be the cause. Then I assert the fish is dead. I also assert that exactly one obstacle has x below 0, and that the rocket itself has x below 0, meaning it swam past the fish. A bound of 100 steps keeps a failure from hanging the run.

The title-fish test is short. I start the game and wait 5, then get the finAnimator from the TitleScreenFish. I assert its "Jump" bool is false, run "click fish", and assert that it is now true. Checking false first shows the click causes the jump and that the fish doesn't start out jumping.